Calling ZoomToRectangle on a viewer that has not been laid out yet goes wrong. Its ActualWidth and ActualHeight are still zero, so the computed zoom is meaningless. A zoom-to-fit requested before the view first appears should take effect once the viewer has a real size.

Right now ZoomToRectangle gives up only when Viewer is null or the rectangle is empty. Otherwise it computes zx and zy from viewer.ActualWidth and ActualHeight minus twice the margin, scaled by the rectangle size times 1024, and takes the smaller. Before layout both actual sizes are zero, so the result is zero or negative, and everything after that builds on a nonsense zoom. That happens whenever the call comes during construction or before the viewer is shown.

I'll check for a non-positive ActualWidth or ActualHeight and defer the call. A one-shot SizeChanged handler removes itself and then calls ZoomToRectangle again with the same arguments. That avoids Loaded, which can fire before sizes are valid, and it avoids Dispatcher tricks. If the first size change still leaves a dimension at zero, the retry simply defers again. Repeated calls before layout each add their own handler, so all of them run, and the last one wins. A test should zoom on an unsized viewer, then give it a size, and check that ZoomFactor equals the fitted value. It should also check that a later resize does not zoom again.